Operations on the schedules of an enterprise schedule need a way to track their per-schedule tasks the same way schedule-tree validation already does. Today the legacy layer can record results only for schedule-tree validation tasks. It cannot make status rows for a batch of enterprise-schedule tasks that carry the requesting user, the IP address and a reason. It also cannot write a task's enterprise-schedule result back, or read the results of an operation by its process id. Without this, the enterprise schedule pages cannot report progress or outcomes for each schedule.

Today this class has an UpdateValidateSchedule that takes a ScheduleTreeValidationResult and passes it to LegacyDataAccessor.UpdateTaskResult. The generic accessor methods already exist: UpdateTaskResult, a CreateAsynStatus that works on CreateSystemSave items and a process id plus reason, and GetTaskResults with a factory for placeholder results. I plan to add enterprise-schedule counterparts as thin wrappers rather than write new storage. I will overload UpdateValidateSchedule with an EnterpriseScheduleResult. I also need the EnterpriseSchedules.Utilities namespace imported, since the result and save types probably live there.

To create status rows, I map each CreateESSave onto a CreateSystemSave whose payload is a JSON object of the schedule id, user id and IP address. I reuse the existing accessor, then copy the assigned TaskId back onto each task by index. The copy-back depends on the accessor keeping the list's order and length, which I should confirm. The method takes the list by ref to match the accessor's signature, although it only changes the elements. For reading, I pass a factory to GetTaskResults that makes an EnterpriseScheduleResult with Status 510. That way a task still running shows as 510 rather than missing. The result is null when the operation has no tasks, and callers must handle that.

Tests should check three things. Each created task gets the task id of its own row. The stored payload holds the schedule id, the user and the address. An unfinished task reads back with status 510, and a finished one reads back with its stored result. Callers in the async enterprise-schedule code probably still need to be wired to these methods.